The playback service's internal sample rate is written down twice: once as a literal inside the PlaybackFormat definition and once as its own constant, with a comment asking that the two stay equal. That is easy to break silently. The rate should be defined once and used everywhere. The decoder and the playback path should also drop their redundant intermediate locals, with behaviour unchanged.

PlaybackFormat is built with a literal 48000, and right below it sits PlaybackSampleRate, documented as "must stay equal to PlaybackFormat's sample rate." The decoder compares against PlaybackSampleRate and resamples to it, and the synth tone uses it directly. So if anyone edits one value without the other, audio would be resampled to one rate but wrapped in a format claiming another. The fix is to build PlaybackFormat from PlaybackSampleRate. I'll check that the constant is a compile-time const or is otherwise initialised before the static readonly field that reads it, so the field doesn't pick up a default zero. Once the format derives from the constant, the "must stay equal" comment could be reworded, but it is still accurate.

While in this file I'm tidying two spots. In the decoder, the channel-count switch assigns to source, and the code then copies it into sampleProvider before possibly wrapping it with WdlResamplingSampleProvider. I'll assign the switch result straight to sampleProvider. In the play path, Volume is read into vol only to be passed once to ApplyVolume, so I'll inline it. It is still read once, outside _playLock. A useful test asserts that PlaybackFormat.SampleRate equals PlaybackSampleRate and that decoding a non-48k or stereo file produces mono output at that rate.